In the IoT server plugin, looking up a device child by its ID returns nothing. The shortcut lookup and the item path lookup are never filled when the device initializes, so callers cannot resolve a child or its browse path. After Initialize, every node in the child tree, however deeply nested, should be findable by ItemID along with the path of nodes above it.

Initialize sets up the method and parsing items and then replaces the shared archiver, but nothing ever writes into ShorcutServerHeirarchy or ItemPathLookUp. Lookups by ID therefore miss every time. The Protobuf server plugin has the same gap, so I am fixing both the same way. I will add a private recursive walk over Children.Values. For each node it stores the node under its ItemID and stores the current browse path as that node's path. It then recurses into the node's children with a fresh list that is the old path plus the node. The list has to be new at each level. If I appended to a shared list, every entry would end up pointing at the same mutated path. Top-level children get an empty path. I assign with the indexer rather than Add, so a duplicate ItemID overwrites the earlier entry instead of throwing; which of two duplicates wins still needs a look. The ResourceClasses using directive looks unused here, so I will probably drop it.

A test should build a tree two or three levels deep and call Initialize. It should then check that each node resolves by ItemID and that each path lists exactly its ancestors, from the root down to the parent.